The ambient-conditions block in the pneumatic output check reads pressure, humidity and temperature from the measurer device. Each value it gets back from GetVariable is then explicitly cast to Variable before being stored. The casts add noise and make readers wonder whether a different type can come back. I want these reads to assign the returned variable directly, with no explicit casts, and with unchanged behaviour for the check.

In this block the code checks whether the ambient-conditions measurer device lists each signal in SupportedSignals. For pressure, humidity and temperature in turn, it calls GetValue and, only if that succeeds, takes the result of GetVariable for the same id. It casts that result with (Variable) and stores it in l_pressureVariable, l_humidityVariable or l_temperatureVariable. Later those three feed a constructor whose argument order, per the comment, is humidity, temperature, pressure. The explicit cast is what I want to drop. If GetVariable is declared to return Variable, the cast does nothing and only hides the real types. If it returns a base type or interface, dropping the cast will not compile unless the locals are declared as that type. Before I rely on this I still need to look at GetVariable's signature and at how the three locals are declared.

I am not changing the SupportedSignals checks, the GetValue calls or the l_readResult guards, so a failed or unsupported read still leaves its local at whatever it held before. I am also not switching to an `as` cast: that would turn a type mismatch into a silent null instead of a compile-time error. There is no new runtime logic, so a successful build of this file should be the main proof. A test that builds the check with a stub measurer should confirm that all three values still reach the constructor in humidity, temperature, pressure order. It should also confirm that an unsupported signal still leaves its value unset.